When sale item data is added to the extra XML document, each field value (product code, amount, unit measure, unit price, quantity, tax code, additional product code, discount amount, discount id, loyalty id, tax amount) is parsed as XML markup rather than stored as text. A value containing characters like "&" or "<", for example a product code with an ampersand, either throws while building the document or silently changes its structure. Values should be stored exactly as given, with special characters escaped when the document is serialized, so any string the caller supplies round-trips unchanged.

Today every sale item field is written by creating an element on m_extraXmlDoc and assigning the caller's string to its InnerXml. That happens in two places: the switch that handles individual keys (ProductCode, Amount, UnitMeasure, UnitPrice, Quantity, TaxCode, AdditionalProductCode, DiscountAmount, DiscountId, LoyaltyId, TaxAmount) and appends each to the current m_SaleItem, and the method that builds a whole SaleItem element with an ItemID attribute and appends it to saleItemList. In both, the value goes through InnerXml.

InnerXml treats its argument as a markup fragment and parses it. For plain digits or simple codes this looks the same as text, which is probably why it has gone unnoticed. But a product code or discount id with an ampersand makes the fragment malformed, and XmlElement throws an XmlException. A value with angle brackets can parse successfully and insert child elements into ProductCode or Amount, so the document's shape depends on what the caller passed in. Neither result is acceptable for fields that are meant to be opaque strings.

The fix is to assign to InnerText in every one of these spots. InnerText replaces the element's children with a single text node holding the literal string, and the writer escapes "&", "<" and ">" when the document is output. Another option is to escape each value by hand (SecurityElement.Escape or a local helper) and keep using InnerXml, but that adds a step that has to be remembered at every call site and risks double-escaping values that are already escaped. Building the text node explicitly with CreateTextNode and AppendChild would also work, but it is wordier and behaves the same as InnerText. Since all the call sites share the same create, set, append pattern, changing only the property keeps the structure untouched.

Edge cases: a value that is already escaped, like "&amp;", will now be stored literally and serialized as "&amp;amp;". That is correct if callers pass raw values, but any caller that was pre-escaping to work around this bug would now get double-escaped output, so callers still need a look. An empty string gives an empty element under both properties. Null matters too. The bulk builder guards only UnitMeasure, TaxCode and AdditionalProductCode with null checks, and ProductCode, Amount, UnitPrice and Quantity are assigned without one. I believe InnerText accepts null and just clears the content, whereas InnerXml with null may behave differently, but I should confirm that rather than assume it. The ItemID attribute is already set with SetAttribute, which escapes on its own, so it needs no change.

Beyond this file I should check whether anything reads these elements back through InnerXml or relies on the serialized string containing raw markup. If some reader uses InnerXml, it would now see escaped entities instead of the plain value, and it should switch to InnerText to stay symmetric. The same InnerXml pattern may exist for other non-sale-item fields elsewhere in the file, and those probably deserve the same treatment later.

A test should add a sale item whose ProductCode contains "&" and "<", and whose other fields contain similar characters. It should check that no exception is thrown, that each element has exactly one text child, and that reading InnerText back returns the original string. It should also check that the serialized XML reloads into an equal document, and it should cover both the per-key path (including the case where m_SaleItem is created on first ProductCode) and the bulk builder.